In EnemyCannon, two local names mislead readers. m_NextShootTime suggests a future timestamp, but it is an accumulating elapsed-time counter that resets to zero. diffAux says nothing about its contents, which is the angle between the cannon's up vector and the player direction. Rename them so the shooting and turning logic reads correctly at a glance, with behaviour unchanged.

m_NextShootTime is set to 0 in Start. In Update it grows by PhysicsManager's DeltaTime and is compared with m_ShootInterval. Once it exceeds the interval, the cannon fires if the player is within the squared m_ShootDist, and then the field is set back to 0 whether or not a shot happened. That makes it an elapsed-time counter, not a scheduled time, and anyone reading the name as "the time of the next shot" gets the comparison backwards. m_ShootTimer describes what it holds. In the rotation block, diffAux is Vector3.Angle(m_Cannon.up, dirPlayer), so angleToPlayer states what it is. That name also makes it clear why Mathf.Min with diffMag keeps the turn from overshooting.

I am choosing pure renames over reworking the timer into a true next-shoot timestamp, because that would change behaviour and the existing comments already describe the reset-every-check semantics. The field is private, so only this class refers to it, and no other file needs touching. A serialized-field rename concern doesn't apply because it isn't serialized. Nothing functional changes. A test, if any, should confirm that shots still fire only after the timer exceeds the interval while in range, and that the cannon's rotation per frame is still capped at m_RotationSpeed times DeltaTime.